The repository exposes GetAttributesForAsset, which takes an asset type path that it never reads. It looks like a filtered query but is not, and nothing should rely on it. It should be retired, along with the other stale issue-widget and recipient-email query methods.

Today GetAttributesForAsset selects AssetAttributeValue rows by assetId alone and ignores assetTypeFullPath. It projects each row to an AttributeDisplayValueDto whose DisplayName is the first entry in the user's language. The Include is redundant under a projection, and the null-coalesce after ToListAsync can never fire. I could make the path actually filter, but I don't know of any caller that needs that behaviour. A signature that promises filtering it doesn't do is worse than no method, so I'm removing it rather than fixing it.

The same cleanup drops the unused issue-widget builders for person and location-structure relations, the recipient-service-point email lookup and the knowledge-base post lookup. Interface declarations for these methods, and any service callers, probably exist and still need a look. The solution has to compile cleanly afterwards. Existing tests for the remaining asset and issue attribute queries should still pass unchanged.